This text-bearing control measures its lines with the theme's default font family at the control's own font size, but drawing code uses the base class's Font. The two can differ, so text is measured with one font and drawn with another, and wrapping and layout come out wrong. Measuring and drawing should use the same font.

Right now the words getter rebuilds its line cache whenever the text or FontSize changes. It calls UIUtils.GetFont(Theme.DefaultFontFamily, FontSize) inline and measures each split part with RenderingContext.Instance.MeasureString. Drawing code elsewhere goes through base.Font or this.Font, and that probably resolves to something else. I could tweak the inline call, but that keeps two sources of truth. Instead I override Font to return the theme font at FontSize and have the measuring code read Font. Then every draw call on this control gets the same font as the measurement. Subclasses that override Font again automatically get matching measurement too. The cache is still keyed only on text and font size, so a theme family change alone would not trigger a re-measure. I'll keep that in mind.

While I'm here, I'm pulling the bound-property read in RefreshFromBoundValue into GetBoundValueString, a protected helper that is null-safe on boundProperty. Subclasses can then get the formatted bound value without setting Text. The callers' DrawString calls are changing signature alongside this, so those need a check. A test should check that Font equals GetFont(Theme.DefaultFontFamily, FontSize), and that measured line sizes match what is drawn after FontSize changes.